On the upgrade buttons in DragProductUpgrade4, the lock icon and the button animation can get stuck in a stale state. A button that becomes unlocked stays without its animation. A button that goes back to locked may not show its lock icon. Each refresh should fully restore both visuals to match the current lock state.

The refresh logic checks GameConstan.GetLevelOpen() >= levelUnlock. When the check passes, it hides iconLock, sets unlock and calls SetStatusActive. When it fails, it calls SetStatusDeacive, clears unlock and disables animate. So the locked path turns the animation off, but nothing ever turns it back on. It also never turns the lock icon on. Each branch only writes half of the state, so whatever the previous refresh left behind carries over. I want each branch to be complete and symmetric: the unlocked branch enables animate, and the locked branch shows iconLock. This is better than relying on the prefab's initial state, because these methods are probably called again after level changes.

The same unlocked block appears twice in this file, around two separate level checks. Both copies need the animate re-enable, or one refresh path will still leave the animation off. The sibling DragProductUpgrade classes share this pattern and need matching edits. A test should toggle a button from locked to unlocked and back, then assert that iconLock.activeSelf and animate.enabled follow the lock state after every refresh.